Calls from this form into the native wrapper class go through members with unclear short names such as qng, qpo, qlv and qld. The cleanup routine is called ruw. From the call site you cannot tell that one call pauses, one opens a shell target, one frees memory and one releases the owner object. Other forms reach the same class through differing local aliases, so one API appears under several names. I want these calls to use one consistent, readable API class with descriptive member names across the forms, and a cleanup method whose name says what it does. Behaviour must not change.

Today this form calls Module1 directly. Module1.qng is given 50u after disabling btnSecureID and 10u inside the loop that waits on backgroundWorker.IsBusy, so it is a sleep. Module1.qpo opens "certmgr.msc" through the owner, so it is a shell-execute. Module1.qlv frees each native buffer: m_plblInfo, m_plblStart, m_pCurReader, m_pLSScard, m_pProductID and m_pUsrNam. Module1.qld releases m_pLSOwner. Module1.delete frees m_pLSUserConfig with 728 and m_pLSSkin with 200. All of this happens in a private method named ruw, which nulls each field after the check. The code works, but nobody can read it. Other forms add to the confusion by aliasing Module1 as APILinker, LibAPI or LSAPI, and some already call names like ShellExecute and Sleep through those aliases.

My plan is to settle on a single class name, LSAPI, with the readable names: Sleep, ShellExecute, Text, FreeMem, LSOwner_Release and delete. I'll also rename ruw to ReleaseMembers. An alias per file would be cheaper, but it would keep the existing split, since two aliases in one file already point at the same class. It also wouldn't fix the member names. The rename is purely mechanical. Every argument stays as it is, including the 50u and 10u delays, the 728 and 200 sizes and the false flag on the shell call. The order of releases, the null checks and the null assignments stay the same too.

This has to happen across the project at once. The wrapper class and its member names must exist under the new names. Every file that used an alias needs its using line dropped and its calls pointed at LSAPI. Any remaining Module1.qXX caller in files I haven't touched yet still needs a look. Inside this form, whatever calls ruw, probably Dispose or a close handler, must call ReleaseMembers instead. I also need to check that the old names aren't referenced through reflection or strings anywhere. If they are, a compile alone won't catch it.

Since behaviour must stay identical, the main check is that the solution builds with no leftover Module1 references. Beyond that, a test should open and close this form and confirm that every native pointer is released exactly once and ends up null. It should also confirm that the certificate manager launch and the wait loop behave as before. Checking that the owner is released before the config and skin deletes keeps the ordering fixed.